The settings screen's layout code is hard to read. The down-arrow label beside the language picker is called `arrowSettings`, which sounds as if it belongs to the store-settings button. The arrow beside the theme picker is called `hStackThemeListTitle`, as if it were a section title. The store picker selection goes through a throwaway local variable, and the store-settings button's click handler is wrapped in a needless `new EventHandler(...)`. I want these names to say what each element is and these spots written plainly, with no change to how the screen looks or behaves. This is part of a wider readability cleanup across the screens.

Right now the settings screen builds two identical down-arrow labels. Each uses the FaDownArrow text, the LabelArrowStyle/LabelArrowDarkStyle theme pair, and a tap recognizer that calls AppUtils.FocusTask on its picker. One goes with _pickerLanguage and is called arrowSettings. The other goes with _pickerTheme and is called hStackThemeListTitle. Neither name fits. "arrowSettings" is easy to mix up with _btnStoreSettings and arrowSettingsStore nearby. "hStackThemeListTitle" suggests a StackLayout or a heading, but the element is a Label that sits on top of the theme picker in cell 0,0 of hStackThemeListGrid.

I plan to rename them languageArrow and themeArrow. Each name says which picker the arrow serves and that it is an arrow. I looked at alternatives like languagePickerArrow, but they are longer and add nothing, since the grid names already give the context. The renames stay inside one method. I still need to catch every use: the SetOnAppTheme call, the GestureRecognizers.Add call, the Children.Add into the grid and, for the language arrow, the Grid.SetColumnSpan call that stretches it across both columns of hStackLanguageGrid. If I miss one, the build fails, so the compiler catches it.

In the store selection code, the result of _pickerStore.Items.IndexOf(certificateStore.ToFriendlyName()) goes into idx and then straight into SelectedIndex. I'll assign it directly. The comment above explains that -1 clears the selection when the friendly name is missing, for example Keychain on a device without it. That still holds, because the value assigned is exactly the same. I'm not adding a guard for -1 here. Leaving the picker unselected is the documented behaviour, and changing it would be a behaviour change, not a cleanup.

For _btnStoreSettings.Clicked, the async lambda is wrapped in new EventHandler(...). I'll assign the lambda directly and let C# convert it to the property's delegate type. Dropping the explicit constructor only compiles if Clicked is a delegate type the lambda can convert to, so the compiler will confirm that. The body doesn't change: it still reads GetSelectedStore(), switches on it and pushes the Pkcs12 or Keychain settings page. The stray semicolon after the switch's closing brace stays for now. It is harmless, and removing it isn't part of this pass.

The same cleanup runs through other screens, renaming vague or misleading locals in the same spirit. In this file I only touch the names and the two simplifications above. The margins, styles, the row/column layout of hStackLanguageGrid and the enabled state of _btnStoreSettings (which follows certificateStore != CertificateStore.None) all stay as they are.

There is no logic to unit test. The check is that the project compiles and the screen behaves as before. Tapping the language arrow still focuses _pickerLanguage, and tapping the theme arrow still focuses _pickerTheme. The language arrow still spans both columns. The store picker shows no selection when the stored value's friendly name isn't offered. The store-settings button still opens the Pkcs12 and Keychain settings pages. A quick manual check in both light and dark themes would confirm the arrow styles still apply.